An axis becomes inverted as soon as its start value is set above its end value. If the user later corrects the range so the start is below the end, the axis still draws reversed. The direction should always match the current start and end values.

Right now the StartValue and EndValue setters check whether startValue is greater than endValue, but only when the other bound is already set or calculated. If it is, they set isInverse to true. Nothing ever sets it back to false. So one transient state where the start exceeds the end, for example while setting a new range in the wrong order, leaves the axis reversed for good. The fix is to assign isInverse from that comparison in both setters, so it tracks the values on every change. Resetting the flag only when the start is below the end would also work. A plain assignment is simpler, and it also handles equal values as not inverse. I keep the existing guard: the flag is only decided once both bounds are known. I also replace the stale comment about isInverse never being cleared.

Any other code that sets startValue or endValue directly, such as auto-calculated ranges, probably still needs a look. It may have the same stale-flag problem. A test should set start 10 and end 0, then correct the range to 0 and 10. It should check that a point drawn at a low value sits near the origin again, for example with the pixel helpers at Charts.At. It should also cover correcting the range in either setter order.